The toolbar's Register Table button and the Briveria Register Table menu item each open a register table from their own handler, and the two have drifted apart. Neither opens a register table for MalibuR2 devices. The toolbar button and the menu item should behave identically, and both should open the correct register table for every supported family, MalibuR2 included.

Right now tsbRegisterTable_Click and tsmBriveriaRegisterTable_Click each carry their own Select Case on the selected device's Family. Both send Tahoe, Sierra, SierraB, Sequoia, Malibu and MalibuR1 to their register tables. Any other family, MalibuR2 included, falls through to "Not a supported device". Because the logic lives in two places, every new family has to be added twice and they can slip out of step. My plan is to delete the toolbar handler and have the menu handler also handle tsbRegisterTable.Click, then add a MalibuR2 case that calls MalibuR2RegisterTable(). This gives one dispatch shared by both controls. The other option, moving the switch into a helper that both handlers call, would leave two handlers that add nothing.

The tests that invoke the handler by name through reflection, with Click(frm, "tsbRegisterTable_Click"), will break once that method is gone. I'll change them in the Sierra, Sequoia, SierraB, Tahoe and Malibu test classes to call tsmBriveriaRegisterTable_Click. The Malibu register-table test should become a theory over R1 and R2 that writes iin_gain_user and reads back the family-specific register. The R2 table probably derives from MalibuR1RegisterTable, so the form has to be picked out by its exact type name, and lbxSearchResult_Click has to be invoked on the base type.